Print margins come out as zero whenever the margin preferences (keys 100101 to 100104) are missing, empty, or not a valid number. The print routines are meant to fall back to a default of 100 for each margin, which becomes 1 after dividing by 100. Instead, an unreadable setting silently wipes that default, and pages print with no margins at all and may lose content at the edges. Each print path in this file, and the matching print code elsewhere in the application, should keep the default whenever a margin preference cannot be read.

Each print routine here sets four locals, left, right, top and bottom, to 100. It then calls double.TryParse on the preference for each side, passing the local directly as the out argument, and divides the result by 100 into PrintObject.LeftMargin, RightMargin, TopMargin and BottomMargin. The preference keys map to sides this way: 100103 is left, 100104 is right, 100101 is top and 100102 is bottom. The code clearly means the initial 100 to be the fallback.

That fallback never works. TryParse always writes its out parameter. When parsing fails, because the string is null, empty or malformed, it writes 0 and returns false. The return value is ignored, so an unset preference overwrites the 100 with 0 and the margin becomes 0 instead of 1. The same four-line block appears in four routines in this file, and the same flaw repeats in several other print-related files.

The fix I want is to parse into a separate local, margin, and copy it into the side's variable only when TryParse returns true. That keeps each block one line per side and leaves the initialisations to 100 in place as the real defaults. I could pull this into a shared helper that takes a key and a default. That would cut the duplication, but the blocks differ slightly between files in variable names and in whether they cast to double, so I'd rather make the smallest uniform edit everywhere. A helper can come later. I'm also declaring margin on its own line instead of using an inline out variable declaration, to match the existing style. One scratch variable per routine is enough, because each parse is consumed right away.

Some edge cases stay as they are. Parsing still uses the current culture, so a value saved with a different decimal separator may fail. It now falls back to 100 instead of 0, which is better, but the culture handling itself is not fixed. A string that parses successfully is used as-is, including negatives, a literal "0", or very large values. Someone who deliberately sets a margin of 0 still gets 0, which is the correct distinction from an absent setting. The later code in each routine, such as the byte page index, is untouched. Its own TryParse calls probably have the same overwrite behaviour against their default of 0, but since the default there is already 0, it makes no practical difference.

The same edit has to land in every copy of this pattern. That means all four routines here, the routine that uses left, right, top and bottom declared on one line, the barcode routine with barcodeLM, barcodeRM, barcodeTM and barcodeBM, and each routine using _leftMargin and its siblings. In the files that declare margin inside each routine, I need to check that no routine ends up declaring it twice in the same scope. I should also search the project for any other TryParse on these four preference keys, so no print path is left behind.

A test should run a print setup with each margin preference unset and check that every margin on PrintObject is 1. It should then use garbage strings and expect the same. With valid values, "50" should give 0.5, and "0" should give 0, which confirms explicit zeros still work. Ideally each side is tested on its own so a swapped key is caught, since the key order is not simply left, right, top, bottom.